The area-state flags are being reorganised: several old flag combinations are folded into Shape, Coordinate and IncludeHidden, and the style-selection mask gets a new name. Area calculation in the data code still masks with the old name. It needs to compile again and keep choosing the same area style as before.

Two area-calculation methods in this file build a MaximalAreaBuilder. Each starts with an all-ones BigInteger info mask and switches on AbstractData.AreaStates.MaskType & areaState. The Coordinate case then clears the PinItem bit. In the reworked AreaStates enum, the mask that isolates the style part of the flags is now called StyleBits. The old combinations such as Enlarged|Set, Zero2, Hit and IncludeHiddenPin are replaced by Shape, Coordinate and IncludeHidden, but these switch statements no longer compile because MaskType itself is now called StyleBits. The smallest fix is to mask with StyleBits in both places and leave the case labels and bit clearing unchanged.

I need to confirm that StyleBits covers every value the case labels test, such as Coordinate. If it doesn't, a case becomes unreachable and that path falls through to the default. Callers that used to pass Component|Coordinate now pass only Coordinate, and that should land in the same case. Some files pick up an AbstractData alias because there are now PCB and non-PCB versions, so I should check that this namespace resolves to the intended one. A test should assert that a Coordinate request still excludes pin items from the computed area.